The group observation control does not build. Its rights check and its grid selection code use names and call forms that the surrounding libraries no longer accept. The user-rights enum members it references do not match, and the grid record's SetCurrent does not take the argument passed to it. The control needs to compile again with unchanged behaviour, so the project as a whole can build.

The edit-permission property calls _App.User.HasRights in two places. It passes clsEnums.eUserRights.Add when Group_IsNew is true and clsEnums.eUserRights.Edit otherwise. Those member names are probably not what eUserRights defines, since its members appear to carry an "e" prefix: eAddNew and eEdit. I'm switching to those names. The write-protect and lock early-outs stay as they are, as do the GUID_User and GUID_Herkunft arguments passed for existing groups. I should confirm eAddNew really is the "add" right and not some other right that happens to sit nearby.

In the grid selection routine, each record whose GUID matches GUID_Daten gets SetSelected(True) followed by SetCurrent(True). If nothing matches, the same two calls go to Records.Item(0). The Syncfusion record's SetCurrent evidently has a parameterless overload, and the Boolean form doesn't resolve, so I'm calling SetCurrent() in both places. Selection still happens through SetSelected(True), so the intended state should be the same. It still needs a check that the no-argument call makes the record current without scrolling differently. Sibling partial-class files move to eMenuConstants keys and the renamed Region combo type in the same pass. A test should open an existing group and a new group and verify the edit enablement, then confirm the matching row, or the first row, becomes selected and current.